On MySQL the multi-database paging helper produces the same ROW_NUMBER() OVER subquery it builds for Oracle and Polar, though MySQL/MariaDB should get the query form used for other databases. Separately, `str` should be callable directly on any value, as `value.str()`.

The paging helper builds its SQL from tableName, fields, whereStr and orderStr. It checks `da.DBType.IsIn("MYSQL", "ORACLE", "POLAR")`, and for those types it wraps the query in SELECT * FROM (SELECT ROW_NUMBER () OVER (order by …) row_, …). MYSQL falls into that branch only because it is in the list. The fix is to take "MYSQL" out of the IsIn call, so MySQL reaches the branch for other databases, and to update the summary comment so it names only Oracle and Polar. I still need to read that other branch and confirm it is right for MySQL and MariaDB. A test should run the paging SQL for the MYSQL DbType against the MariaDB server and check which rows come back and in what order, while ORACLE and POLAR still get the ROW_NUMBER form.

The change to `str` is small. Adding `this` to the first parameter turns it into an extension method on object, and static calls such as str(x) keep working. Because the extension is on object, it shows up on every type. I need to check that no other `str` member clashes with it where the namespace is in scope.